When the character using a multi-pellet projectile weapon disappears partway through spawning, the pellets already spawned stay in the arena, never launched and never cleaned up. Also, if a launched pellet is destroyed before its lifetime ends, the expiry wait can throw. Leftover pellets should be removed, and expiry should handle an already-destroyed projectile quietly.

Right now the spawn loop runs up to `_projectileData.PartsCount` times. Each iteration awaits `SpawnArenaObject` and adds the result to `_pellet`. If `ArenaCharacterInitiator` becomes null partway through, the loop just returns. The comment says the pellets spawned so far are never launched, so they linger as orphaned arena objects. When that early exit happens, I'll destroy everything in `_pellet` through `_itemsController.Destroy` before returning. That goes through the same destruction path the code already uses, which is better than destroying the objects directly.

The second problem is in the expiry race. `UniTask.WhenAny` pairs a wait for `projectile == null` with a wait on `projectile.TimePercentPassed >= 1`. WhenAny doesn't cancel the losing branch, so if the projectile is destroyed first, the second predicate keeps polling and dereferences a destroyed object. I'll add a null check to that predicate, and guard the destroy call with `if (projectile)` so that Unity's destroyed-object check applies. A test should initiate a use, remove the initiator mid-spawn, and confirm no pellets remain. It should also destroy a projectile before it expires and confirm nothing throws.